The checkout page has two small problems. The step-validation switch uses the noisy `var _` form where a plain discard says the same thing. Separately, copying the shipping address into the billing address also forces the "billing is same as shipping" state to true. Copying should only copy the address and states; that choice should stay under the control of whoever owns it.

The validation method switches on the tuple of `currentStep` and `canProceed`. In every arm except the final fallback the second element is matched with `var _`, which binds nothing and means the same as a bare `_`. Nothing else in those arms reads `canProceed`, so writing `_` keeps the behaviour for the Shipping, Delivery, Payment and Review arms exactly as it is, including the nested `paymentMethod` switch and the final `_ => false` fallback. I am changing only the pattern syntax, not the conditions. I am not reordering the arms or reworking the tuple.

The copy routine builds a new billing address from the `shippingAddress` fields (down to `ZipPostalCode` and `PhoneNumber`) and then takes a `ToList` snapshot of `shippingStates` into `billingStates`. It also sets `billingIsShipping = true`. That hides a state change inside what reads as a plain copy. The flag probably belongs to the checkbox or to the caller that decides billing mirrors shipping. If the routine is also used to pre-fill billing when the user then edits it separately, it silently flips the choice back. So I am dropping only that assignment and keeping the snapshot comment and the logic. I still need to check every caller of this routine: any caller that relied on the flag being set as a side effect must now set it itself, or the "same as shipping" path would lose its flag. A test should confirm that running the copy leaves `billingIsShipping` unchanged while the billing fields and `billingStates` match the shipping values. It should also confirm that later changes to `shippingStates` do not alter `billingStates`.